The craft system controller code is partway through a namespace move from Talmerex.MelviBex.Security to Talmerex.VisualGuard.Security. Other files now declare their types under VisualGuard, but this partial of VGCraftPrincipalHelper still sits in the old MelviBex controller namespace and imports the MelviBex sub-namespaces. Its partners therefore no longer combine with it into one class, and its type references point at the wrong places. This partial needs to live in the VisualGuard controller namespace alongside the other parts of the helper, so that the project builds and the rename stays consistent.

Right now this file declares VGCraftPrincipalHelper as an internal partial class inside Talmerex.MelviBex.Security.CraftSystem.Controller. It pulls in a long list of MelviBex namespaces: Authorization, Conflict, Entitlement, Filter, Identifier, the IdentityModule family, Logging, Role, UserProfile, AuthenticationModule, the Domain ones, Cache, Registration, Group, Var, Email, App. At least one other partial of the same class already declares itself in Talmerex.VisualGuard.Security.CraftSystem.Controller. C# merges partial declarations only when they share a namespace, so today these are two separate classes, and members split across them cannot see each other.

The fix is to move the namespace declaration to the VisualGuard controller namespace and import the VisualGuard sub-namespaces this partial actually uses. I'm not putting an alias or a type-forwarding shim in the old namespace, because the neighbouring files are clearly settling on VisualGuard, and the other partials are being migrated the same way. I'll trim the imports down to the ones I expect the body to need: AuthenticationModule, Group, IdentityModule with its IdentityInformationOptions, ModuleOptions, VGModule and VGModule.WindowsIdentity, App, Common, Domain with ActiveDirectory and Entra, Logging, Membership, Role and UserProfile. I'm dropping the rest, including the Validate alias, Cache, Email, Var and Registration. If the compiler reports something unresolved, I'll add back only that import.

There is an edge case. Some types have not moved yet. The Membership classes in sibling files still declare Talmerex.MelviBex.Security.Membership, and the MelviBex Common and Membership imports still seem to be in use. So I'm keeping the MelviBex Common and Membership usings next to the VisualGuard ones. Having both Common namespaces imported could make simple names ambiguous. Another file already fixed this kind of clash by fully qualifying VGCommonHelper, so I'll watch for the same problem here. I also need to check whether a bare Validate reference was relying on the removed alias.

After this, the other partials of VGCraftPrincipalHelper and their callers also need the VisualGuard namespace. One sibling uses a lowercase "controller" segment, and I should check that it isn't meant to be the same namespace. The main check is that the solution compiles with all the helper partials merged into one class. A test should reach a member defined in this partial through the VisualGuard-namespaced helper, and it should confirm that nothing still resolves VGCraftPrincipalHelper under MelviBex.